Operator toggles for fermentation tanks and dosing tanks (deliver, dosing, reflux, expel) report success and flip their status flag even when one of the valves never switches. The screen then shows a state that does not match the plant. The automatic level-stop loop breaks as well. One tank record that points at a main which is not yet built stops the level stops for every record after it. The status tables are also written from operator requests while the control loop reads them. Toggles need to report a failure and leave the flag unchanged when a valve fails. Other tanks' stops must keep running. Restarting the control loop must never leave two loops switching valves at once.

Right now each toggle in this manager, such as FermentDosing, FermentDeliver, the reflux toggle, FermentExpel and the dosing expel, calls OpenValve or CloseValve on one or more ports and ignores the results. It then sets IsDosing, IsDeliver, IsReflux or IsExpel regardless. A comment above the dosing branch even admits that the flag is set when a valve fails. If one port sticks, the UI believes the whole path is open or closed when part of it is not.

I want the flag to change only when every valve in the group switched. If any valve fails, the method returns "操作失败". I do not want && here. It short-circuits, so after the first failure the remaining valves would never get their command, and that leaves a worse half-switched state than trying them all. A non-short-circuiting & sends every command and still combines the results. On failure I leave the flag where it was, so the next press retries the same direction. The reflux stop keeps its order of pump first, then outlet, then reflux, because & evaluates left to right. Single-valve expel just checks its one result.

The level-stop loop walks FermentData.GetList() and DosingData.GetList() and indexes DeviceManager.Mains[fd.MainId] directly. A record whose main does not exist throws a KeyNotFoundException. Probably it is caught somewhere outside the foreach, so every record after the bad one is skipped on that pass. I add a ContainsKey check next to the HighLow > 0 condition for both lists. I add one also on the dosing-stop branch for fd.Dosing.MainId, since that branch reads a different main's low sensor. The bad record is skipped and the rest still get their stops.

On threading, mFermentStatus and mDosingStatus are plain Dictionaries. Operator requests add entries through makeFermentStatus and makeDosingStatus while the control thread reads them. I switch both to ConcurrentDictionary and use TryAdd, which is harmless if two callers race to create the same id. The public FermentStatus and DosingStatus properties change type too, so callers elsewhere probably need a look. DeviceManager's Mains and Collectors get the same treatment, because the polling, control and screen threads read them while DeviceManager rebuilds them. ComTask's catch should also sleep a second. Otherwise runMain, which throws while its main is missing, spins at full CPU instead of waiting.

In Start, when mIsRun is false, an old loop that Stop flagged may still be in its pause. Starting a new thread straight away could put two loops toggling valves together. Calling mThread?.Join() before creating the new thread prevents that. The cost is waiting out the old loop's pause.

Tests should cover these points. A stuck deliver port makes FermentDeliver return "操作失败" with IsDeliver still false. A stuck dosing pump does the same for FermentDosing. After unsticking, dosing succeeds and the pump valve reads open. A FermentData record listed first on a nonexistent main must not stop the cold-stop of a real tank. A ComTask for a main that is never built should burn well under a second of CPU over two seconds of running.